The war-field enemy unit master entry doesn't fill in its enemy map when it loads from the master data. The enemies each slot holds, with their IDs and levels, are lost. Code that reads the unit's enemies needs them loaded from the "enemy_map" column.

Right now Init reads unit_id, war_field_area_id and war_field_id and then stops, so EnemyMap is never filled from the data. The column is an object keyed by slot, for example {"1": {"id": 10, "lv": 3}}. The keys come in as strings and each value is a nested object. So I'll go through it as DictionaryEntry pairs, convert each key to byte, and build an Enemy from its "id" and "lv" as uint. Sibling loaders in this change use the same approach: a missing or non-dictionary column gives an empty map rather than an exception, done with `as IDictionary` falling back to an empty Hashtable.

A slot whose value isn't a dictionary will still throw on the cast, and that's acceptable for malformed master data. Repeated keys simply overwrite. A test should load a two-slot map and check the byte keys, the IDs and the levels. It should also check that a missing column leaves an empty EnemyMap that isn't null.